In the tool-button view's InitTool, the local sprite variables don't match the icons they hold. "shouSp" holds hint_icon, "findSp" holds seek_icon, and "autoCombinationSp" holds find_icon. That makes it easy to assign the wrong icon to a button type when the method is edited. Rename the locals so each one matches its icon and its ToolType branch. Behaviour stays exactly the same.

InitTool loads four sprites from Resources and assigns one of them to mToolImage according to ToolType. The loading and assignment are correct today. HintButton gets hint_icon, SeekButton gets seek_icon, FindButton gets find_icon, and RefreshButton gets refresh_icon. The problem is only in the names. The variable called findSp actually holds the seek icon, and the find icon sits behind the unrelated name autoCombinationSp. Anyone adding a button or changing the Find branch would reasonably reach for findSp and get the wrong image. I'm renaming the locals to hintSp, seekSp and findSp so each name matches both its resource path and the branch that uses it. refreshSp is already consistent and stays as it is.

The one trap is that findSp is reused for a different sprite. I have to swap the names consistently so the Seek branch ends up with seekSp and the Find branch with findSp. Otherwise this rename would quietly swap two icons. The variables are locals inside InitTool, so nothing outside the method is affected. The same naming cleanup is happening in the other controllers. Nothing to test beyond checking that each button still shows its own icon and Chinese label, and that a ToolType matching none of the branches still keeps the prefab's own sprite and text.